In `StoreStream`, the private static field that holds the packed lookup table is named `activeUri`. Nothing about it relates to a URI: it is an int array filled once in the static constructor and then read as packed small fields and as a multi-stage trie keyed by code point. The name misleads anyone reading `ListImage`, `AllocateDockingPane` or the trie lookup, and the doc comment repeats it. The field should have a name that says what it holds, with doc comments to match. Lookup results must stay exactly the same.

`StoreStream` keeps one private static `int[]`. The static constructor sizes it from `LineTableEditorAttribute.AllocateDockingPane(1461047)`, fills it through `LineTableEditorAttribute.AllocateSymbol(table, 1461051)`, and assigns it to the field `activeUri`. Three members read it. `ListImage(offset, index)` picks an int with the high bits of `index` and a shift with the low bits, then masks the field. `AllocateDockingPane(offset, index)` does the same read with a different shift derivation. The code-point lookup runs a trie: it calls `ListImage` for the first stage, indexes the array directly for two more stages, and finishes with `AllocateDockingPane`. If `codePoint` is not below a bound, it returns a fallback constant instead.

The problem is only the name. "activeUri" suggests a current resource address. A reader of the trie expression, which is already dense with opaque constants, has to work out for themselves that this is a packed data table. The class summary says the table is shared and must not be replaced after loading, and the `ListImage` summary talks about "which sub-table of activeUri is read". Both make more sense once the field is called `packedTable`. I want the name to describe the contents and how they are laid out, not guess at a purpose.

The class summary points toward making the field `readonly`, since it must never be replaced. I am keeping this to a rename so that behaviour and semantics stay identical and the change is easy to review. Hardening the field is a separate decision. I am also leaving the method names `ListImage` and `AllocateDockingPane` as they are, even though they are just as unclear. They are `internal` and are probably called from elsewhere, so renaming them widens the scope. The field is `private`, so every reference to it is in this class: the constructor assignment, the two packed-field readers, and the two indexing sites in the trie lookup. The `ListImage` doc comment also needs the new name. Nothing outside the class should need to change for the field itself, but I'll still grep for the old string in case anything reaches the field by reflection or by name.

The same name `activeUri` is also used as the `int` parameter of `CloseXmlFile`. There it is passed to `ReferenceOptions.FormatNetwork`, so it is really an index. I'll rename that parameter to `index` in the same pass so the misleading name doesn't survive elsewhere and confuse a search. It is a local parameter rename, so callers are unaffected.

For edge cases, a rename can't change evaluation order or operator precedence as long as I touch only the identifier. So I'll copy the long trie expression carefully rather than retype it. The casts to `long` that guard against a negative `codePoint` stay exactly as they are, and so does the fallback branch.

A test should pin down the lookup's outputs, not the name. I'd record results for a spread of code points: small values, values near stage boundaries, the largest value below the bound, the bound itself, and a negative input. I'd also sample `ListImage` and `AllocateDockingPane` directly at a few offsets and indices, including low-bit patterns that exercise each shift. Those results should be identical before and after the rename.